Three validation and image-check problems in the AG360Viewer campaign editor need fixing. A daily budget that isn't a number is treated as 0 and accepted, when it should be rejected with a format error. A plan with no end date is refused with "计划结束时间不能小于开始时间" whenever a start date is given, even though an empty end date should mean unlimited promotion. Checking an image's dimensions leaves the file locked afterwards, which blocks later use of it.

In the budget check, `double.TryParse(budget, out value)` ignores its return value. On failure it writes 0 into `value`, and 0 is an accepted budget, so text like "abc" passes every rule. I'll branch on the result of TryParse and set a new message, "每日预算格式不正确", before the existing `value < 0` check, leaving the 0 and 30–1000000 rules as they are. Rejecting the input is the right fix. Defaulting it to some other sentinel would still hide the bad input. For the date check, both `DateTime.TryParse` calls fall back to `DateTime.MinValue`, so an empty `endTime` becomes MinValue and any real start date is later than it. An empty end means unlimited, so I'll only compare when `endTime` is non-empty. An unparsable but non-empty end still becomes MinValue and fails the comparison, which seems acceptable.

For the image, `Image.FromFile` is never disposed, so the file handle stays open until finalization. I'll read `Width` and `Height` inside a `using` block and work with the copied ints afterwards. I should check that nothing later in that method still touches `img`. Tests should cover: a non-numeric budget giving the format message; a 0 budget passing; an empty end date with a valid start passing; an end date before the start failing; and that the image file can be opened for writing or deleted after the size check.